When a SIP account is deleted while one of the connection settings forms is open, the form crashes if no SIP entry with an empty Id remains. It also resets the user's selection even when the deleted account was not the one selected. Removing an account should only change the selection when that account was the selected one. The initial selection should come from the stored Sip value reliably.

On a Remove event the handler clears the selection if the removed item is selected, removes the item, and then always sets SelectedItem to the result of Items.First on an entry whose SipAccount.Id is null. First throws when no such entry is left, so deleting an account can crash the form. Because the fallback runs on every removal, deleting an unrelated account also wipes out the user's current choice. I record whether the removed item was the selected one before clearing it. I only fall back when it was, and I use FirstOrDefault so a missing null-Id entry leaves the selection at null instead of throwing. Always keeping a null-Id placeholder in Props.Sips would also avoid the crash, but that relies on data the form does not control.

In setup, the item found by GetItem goes to EditValue, which probably expects the underlying value and not the item itself. Assigning it to SelectedItem matches how the rest of the handler works. When no account matches, GetItem gets null and the editor is left with no selection. The same pattern exists in the sibling forms and needs the same change. Tests should cover three cases. Removing an unselected item keeps the current selection. Removing the selected item picks the null-Id entry. Removing the selected item when no null-Id entry exists leaves no selection and does not throw.